Turning poster printing on or off in the job settings does nothing useful: the poster on/off switch reads and writes a print ticket feature under the private name `JobPoster`. The driver probably publishes it as the standard `psk:PagePoster` feature. The switch should follow `psk:PagePoster` in the capabilities and the ticket. Selecting poster must set that feature to On and clearing it must set it to Off. A preset that turns `psk:PagePoster` on or off must show up in the switch. Without this, poster jobs print as normal pages and presets lose the poster state.

Today the feature map ties `FeatureStackId.PosterEnabled` to `%lps%JobPoster`. The other poster settings, `JobPosterSize`, `JobPosterOverlap` and `JobPosterCropMarks`, stay in the private namespace. The on/off switch is the one that should be the keyword feature `%psk%PagePoster`. The view model finds its ticket feature through that map. If the capabilities the driver reports hold `psk:PagePoster` rather than the private name, the lookup misses and the toggle has nothing to bind to. So the fix belongs in the map entry, not in the view or the tests. The size, overlap and crop-mark entries keep their private names, and I still need to check that the driver really reports those three under `lps`.

I could keep both names and try the private one before the keyword. That adds a fallback path nobody asked for, and the map is meant to be one id to one feature name. A single entry that points at `psk:PagePoster` is simpler, and it matches how the other standard features in the table are written with `%psk%`.

The job settings tests have to follow the new name. Their `OnOff` helper builds a capabilities feature by gluing `ns0000:` in front of the name it is given. That means it cannot describe a feature in the `psk` namespace. I will make it take the fully qualified feature name. Booklet then passes `ns0000:JobBooklet` and poster passes `psk:PagePoster`. The option names inside stay `ns0000:Off` and `ns0000:On`, so the parts of the tests that check option values do not need to change. The starting ticket, the `TicketValue` checks and the string replace that fakes a preset all switch from `ns0000:JobPoster` to `psk:PagePoster`. The capabilities and the ticket must use exactly the same prefix, or the replace silently matches nothing. I should make sure `Namespaces` declares `psk` so the ticket still parses.

The tests should pin down three things. Selecting poster writes On to the `psk:PagePoster` feature in the ticket and raises exactly one `IsSelected` change. Selecting booklet and then clearing poster leaves poster at Off with no extra announcement. Loading a ticket with `psk:PagePoster` at On turns the switch on, and loading the original ticket again turns it off. That last check matters most for presets, since presets are just saved tickets. Booklet stays on its private name, which also shows that the two namespaces sit side by side in one capabilities document.

In the same map, `PrintHoldUserName` is being moved from `JobPrintAndHoldUserName` to `JobUserName`. That is a separate fix, so it needs its own check of the name the driver uses and its own test. I should also search for any other code or preset files that spell out `JobPoster` as a plain string instead of going through the map, because those would now disagree.